The arc-building code in the rendering engine names its full-circle flag `fullc`, which is cryptic and hard to follow next to the wrap-around and closing logic. The flag should get a clear, descriptive name so the arc code reads plainly. Behaviour must not change. The same kind of clarity is wanted for other terse local names in the engine, such as the tile count in the tiling code.

The arc routine sets a local boolean when the span between `beginAngle` and `endAngle`, taken modulo `full`, is within 0.00001 of zero or of `full`. In that case it forces `span` to `full`. The same flag then does two jobs. It shortens the loop bound to `segments` instead of `segments + 1`, and afterwards it copies `innerArc[0]` into `innerArc[segments]` so the circle closes exactly. Calling that flag `fullc` makes a reader stop and work out what it means, even though the comments already say "full circle". Renaming it to `isFullCircle` matches the comments and reads as a predicate at each use.

This is a pure rename. Every reference has to move together: the declaration, the assignment inside the tolerance check, the `endIndex` ternary, and the closing copy. None of the conditions or arithmetic change. The tiling code gets the same treatment, with `tlens` renamed to `tileCount` in both the `points` allocation and the triangle loop. No new test is needed beyond the existing ones. If any exist, tests should still pass for a zero span, a span of one or more whole turns, and a negative sweep, with the last arc point equal to the first for full circles.